The invoice PDF reports no longer build against the updated iTextSharp. Its `WebColors` helper now exposes the colour lookup as `GetRgbColor`, and every call to the old `GetRGBColor` fails to compile. Invoices must keep their light-grey message-box borders and the highlighted base-divider and collections-per-month cells. The colours and layout should look the same as before, so printed invoices do not change.

In this file, the message box cell gets a border colour from `WebColors.GetRGBColor("lightgrey")`. In the advance table, `table.DefaultCell.BackgroundColor` is set from `GetRGBColor(_advanceHighlightColor)` just before the base-divider cell and again before the collections-per-month cell, and it is reset to `BaseColor.WHITE` after each one. The library renamed that method to `GetRgbColor`, so these three call sites break. The fix is a straight rename. The arguments stay the same, and so does the white reset that stops the shading from spreading to later cells. I don't want to add my own wrapper around colour parsing. The library method is the only thing that changed, and a shim would just leave a second name to maintain.

The other invoice classes need the same rename. They use both the short `WebColors` form and the fully qualified `iTextSharp.text.html.WebColors` form, so searching for `GetRGBColor` across the project matters more than checking one file. Some of those files also need their `FenbeNia` using directives adjusted. The `PDFBase.CreateTable` helper takes "lightgrey" too, so it probably calls the same method and needs a look. A good test renders each invoice type and checks that it compiles, that the message-box border still comes out light grey, and that only the two highlighted cells are shaded.